Hotkey strings are parsed wrongly. Naming the same modifier twice, as in "Ctrl+Control+K", registers Shift instead of Ctrl. A string with four or more parts, such as "Ctrl+Alt+Shift+K", drops all its modifiers and binds the first word as the key. Both forms should register the combination the user wrote.

In the three-part branch, the parser adds `fsModifiers0` and `fsModifiers1` together. That only works while the two names map to different bits. When two names resolve to the same flag, the sum carries into the next bit, so Ctrl (0x2) plus Ctrl (0x2) becomes 0x4, which is Shift. Using bitwise OR instead means a duplicate collapses to a single flag, and distinct modifiers combine exactly as before. The else branch catches every other length. It takes `keysplits[0]` as the key and ignores everything after it, so a four-part string loses its modifiers and binds the wrong key.

I will rewrite the else branch to treat the last part as the key and OR in `getkeycode` for every part before it. For a single-part string the loop does not run, so the result matches today. I am leaving the separate branches in place rather than folding everything into that loop, to keep the change small. Tests should check that "Ctrl+Control+K" gives only the Ctrl flag, that a four-part string gives all three modifiers with the last part as the key, and that a lone key still registers.